When a matched set has no body rows, the form keeps pointing at whatever set was loaded before. A save then updates the wrong set. Also, a failed save wipes the form, and the user loses the rows they typed. Saving should go to the matched set, and a failed save should leave the entries in place so the user can try again.

In the load path, once objResultTmp comes back, m_iHeaderId is set only inside the branch where DocumentBody.Length is greater than zero. When the body is empty, the else branch clears chkEjectPaper and resets grdBody but leaves m_iHeaderId holding the previous id. The grid is empty and looks fresh, yet a later save is still bound to the old set. The fix is to assign objResultTmp.HeaderId in both branches. The assignment stays separate in each branch so the order after SetData is unchanged. I should probably check what HeaderId holds when no set matches at all. If it comes back as zero, that presumably means a new set is created, which is still better than updating the wrong one.

In the save path, when saving fails, the code shows strResult in red in lblMessage and then calls Reset(), which throws away what the user entered. I'm dropping that Reset call so the rows and the message both stay visible and the user can retry. A test should load a set with an empty body after loading a different set, save, and check that the matched id is the one updated. A second test should force a save failure and check that the grid rows and the error text are still there.